The rolling digit sometimes runs past the number it should stop on and spins a whole extra turn, most often after a slow frame or at high speed. A digit whose sprite list is left empty also fails to pick up the shared sprites. Digits should land exactly on their target and always have sprites to draw.

Update advances `value` by `Time.deltaTime*interval*5` and wraps it modulo 30. It stops only when `(int)value` equals `target`. If one step carries `value` from just below the target's slot to beyond it, the check never matches. The digit then keeps rolling until it comes round again. I want a step that reaches or passes the target to stop on it. The forward distance, allowing for the wrap, is `(target-value+30)%30`. If the step is at least that far, I set `value` to `target`; otherwise I keep the old wrapped advance. I prefer this to shrinking the step or clamping only the integer part, because snapping also makes the stop exact. Going from 29.x to a target of 0 has to work through the wrap.

In Start, the fallback copies the sprites from the object named "0" only when `DigitSprites` is null. A serialized array left unset is probably empty rather than null, so I treat a length of 0 the same way. Tests should check that a large delta stops on the target, that the wrap case stops correctly, and that an empty sprite list is filled from the fallback.